The settings and instrument-position dialogs mishandle several everyday cases. A user setting saved as "Survey.v2" appears as "Survey", so renaming or deleting it misses the real file. Deleting a user setting that shares a name with a factory default also deletes the factory file. An empty name in the rename dialog should leave the setting alone. In the instrument-position dialog, a stored offset such as a GPS offset of 150 can break loading, which leaves the remaining fields empty. Each dialog should show and write back exactly what is stored, and the tests should hold these cases fixed.

Today the settings form builds both list views by cutting each file name at its first '.'. That makes "Survey.v2.set" appear as "Survey". Rename and delete later pass lvi.Text to GetFullSettingFileName, so they look for a file that is not there. The delete handler looks up the same text in both the user and the factory directory and deletes whatever it finds in either one. A user setting called "Deep Water" therefore takes the factory "Deep Water.set" with it. With Path.GetFileNameWithoutExtension only the extension is dropped. Delete then looks only in the user directory, and rename with an empty name leaves the file alone. The existing test saves "Survey", which hides the truncation, so it should save "Survey.v2" and check for Survey.v2.set on disk and "Survey.v2" in the list.

On rename, I want the test to answer the dialog with an empty string first. The file must still exist afterwards, and the second answer, "Harbour", must still rename it, so the old name has to survive the empty attempt. I keep the delete flow that answers null and checks that Harbour.set is gone and the list is empty. Then I add a new case. I save a user setting named "Deep Water", select it and delete it. The user file must be gone and the file under the Factory folder of ApplicationDataRootCatalog must remain. This pins the one-directory lookup. I do not try to cover the activation-failure message box here, because driving that path would need a broken state file, and it probably deserves its own test.

The instrument-position form fills every NumericUpDown inside one try block. Each value is unboxed with (decimal)(double). Any other boxed type throws, and a value outside Minimum/Maximum throws ArgumentOutOfRangeException, so the first failure leaves every later control at its default. The GPS and MRU controls have no explicit Maximum, so with the default of 100 and a Minimum of -200, a GPS offset of 150 fails. The fix sets Maximum to 200 on the GPS and MRU controls and fills each control separately. A value outside a control's range widens that control's bounds instead of throwing, so OK and Apply write back what was stored. I prefer widening to clamping, because clamping would silently change an offset the user never touched.

The test should set gpsXUpDown to 150, press OK and read 150.0 back from GPSOffsetX, next to the existing 20.5 for GPSOffsetZ and the notification count of 15. After the cancel case I also assert that MRUOffsetX is still 0.8. The cancel case must not change the notification count or MRUOffsetX.

The out-of-range case matters most. I store 250.0 in TransducerOffsetX, which is past that field's range, and open a fresh form. mruXUpDown must still show 0.8, which proves that one failing field no longer blanks the fields filled after it. Pressing OK must leave TransducerOffsetX at 250.0 and MRUOffsetX at 0.8, so the widened bounds round-trip the stored value unchanged. Cleanup of host.Root stays at the end.